After a task is saved in the task form window, the window sometimes never closes. This happens when the save occurs while the window is loaded but not active. The window should close on its own once it becomes active again, so users aren't left with a stale dialog.

When the task is saved, `TaskSaved` is set and `CloseAsDialog` runs only if the window is both `IsLoaded` and `IsActive`. Otherwise `_pendingClose` is set and the close is left to the `ContentRendered` handler. `ContentRendered` fires only once, after the first render. So if the window has already rendered and the save happens while it is inactive, for example because another window or a message box has focus, nothing ever acts on `_pendingClose`, and the window stays open.

I'll subscribe the existing `TaskFormWindow_ContentRendered` handler to `Activated` as well, rather than writing a separate handler. That keeps one code path that checks `_pendingClose` and closes. I still need to check that the handler does nothing when `_pendingClose` is false, because `Activated` fires repeatedly. It should also clear the flag or otherwise tolerate being called again while the close is already in progress. I'll update the comments to name both triggers. A test should show that a save while the window is inactive leads to a close on the next activation, and that an ordinary activation with no pending save leaves the window open.